The slicer returned by Workspace.oqc() exposes its layer count, per-index layer and full layer list only through unreadable member names. That makes the annotation and layout code hard to follow and maintain. Callers should use clearly named members instead, with behaviour unchanged.

In Annotation, hasAdaptiveHeight is true only when Workspace.oqc() is non-null, is an AdaptiveLayerSlicer, and reports a count greater than i. When it is true, item.layerheight is set from SizeZ of the slicer's item at index i, formatted as "0.00###". Otherwise the layer keeps its own height. The count and the item lookup go through opaque names such as __nb2d99c5b5fc3a806b58cb19f, so a reader cannot tell what is being compared or fetched. LayoutEngine has the same problem where it fills this.slices with the slicer's full item list. I am switching these call sites to GetCount, GetItemAt and GetItems, which presumably name the same members. I still need to check that the slicer class actually declares them and that no other callers use the old names.

This is a rename only. The null check, the type check and the strict greater-than bound on i all stay the same. So does the fallback when this.slices is null. A test should confirm two things. An index at or beyond GetCount keeps its nominal layer height. An index below GetCount gets the adaptive SizeZ in the same format as before.